The comments in the FlockerPartItemBalancingData serializer refer to an InventoryItemType member called "Unknown". The code actually compares against InventoryItemType.None. The summary, the guard comments and the switch comment all use the wrong name. A reader who tries to match the comments to the code finds no such member. Please make the comments name the real default member, so the description of which value is omitted on the wire matches what the code checks.

The Write method for FlockerPartItemBalancingData writes NameId as field 1. It writes ItemType as field 2 only when it differs from InventoryItemType.None. A second writer further down in the file uses the same guard. The code is consistent. The prose around it is not. The XML summary lists "Unknown enum" as the default. The guard comment says Unknown (0) is never written and that a new object reads back as Unknown. The switch comment says the Unknown case is never reached. The later writer's comment also talks about Unknown. Every one of these should say None, because None is what the guard tests against.

I am only renaming the member in the comments. The logic is correct, and the guard and switch already use None, so I am not touching the serialization. The wording is otherwise right and stays as it is: the default is omitted, an absent field leaves the reader's existing value, and the switch's default-member case is dead in practice. I keep the "(0)" as it is. I am only confirming the member name here, not its numeric wire value.

Similar stale names probably exist in sibling serializers, where comments mention members like Success, Uninitialized or Easy while the code checks a different member. Those files need the same pass, each checked against its own guard. No behaviour changes, so there is no new test to pin. At most, an existing round-trip test should still show that a None ItemType produces no field 2 and decodes back as None.